A tap on the game view only does something when it lands on an object within the player's activate range. A tap at the sky, or at something too far away, does nothing at all. Such a tap should instead make the player look around, so nearby things he can activate get highlighted and he can see what he might use.

Today `processSingleTap` in `SwipeLook` casts a ray 50 units from the tap point. It returns false with no effect in two cases: the ray hits nothing, or the hit point is farther than `activateRange` from `PlayerInterface.instance.currentActor`. Only a hit in reach sends `MSG_ACTIVATE`. `PlayerInterface` already offers `onLook`, which probably sends onLook to activatables near the player, going by what the interact test expects. So I want both "nothing in reach" exits to call `PlayerInterface.instance.onLook()` before returning false. The return value stays false, so nothing changes for any caller that treats the tap as unhandled. A hit in reach still activates the object and does not look. The range check already sits inside a guard on `PlayerInterface.instance` and `currentActor`. If that guard fails, the object is activated as before, with no distance test.

I also update the summary comment on `processSingleTap`. For the test, I put a door on `MyGameMgr.LAYER_WORLD_OBJECT` with a small component that counts `onLook` calls. A tap 60 units along the camera's forward direction, aimed at the sky, should give exactly one look. After that the existing door activation steps should still behave as before.